This screen no longer compiles. The local that receives the printed-in-advance document record from DocOficialRGImprAbanLeer is declared with a type name that does not match what that service call returns. It needs to build again so the save flow can run.

Right now the handler reads the FECH_ENVIA_DOC_BUZON_ parameter for the dependency and then calls Globales.ServicioRemoto.DocOficialRGImprAbanLeer(m_tramiteInm.NumeroTramite, 2). It stores the result in a local typed as Torbeto.Sim.Entidad.ImprAbantDoc. That name does not match the entity the service returns, which is probably DocOficialRGImprAban in the same Torbeto.Sim.Entidad namespace. The compile fails on that line. The same kind of type-name mismatch is being fixed elsewhere, such as SolicitudInm becoming TramiteInm, so I am correcting the declared type rather than adding a conversion or an alias.

Only the type of l_p changes. The arguments and the surrounding logic stay as they are, including the Convert.ToDateTime call that can throw after the save. I still need to check how l_p is used further down, so that the members it reads exist on DocOficialRGImprAban. A build is the real check here. Beyond that, a test could confirm that the handler gets the document for stage 2 without failing.